When the customer name box on the form is edited to some other text rather than fully cleared, the customer code from the earlier search stays. That stale code still filters the round list and printing. Any edit to the name should drop the code, and a search should still fill in both.

Today txtCust_TextChanged clears txtCustCd only when the trimmed name is empty. If a user searches for a customer and then overtypes or partly edits the name, the read-only code box keeps the old code. Rounds and printing are then filtered by a customer the name no longer shows. The simplest rule that matches the comment is to clear the code on every change of the name. The code box is read-only and only a search should ever fill it.

That rule breaks DoCustSearch as it stands. It writes txtCustCd first and then txtCust, and the name assignment fires TextChanged, which would wipe the code it just set. So I swap the order: set the name from res.Sangho first, then the code from res.CustCd, then call ReloadChasu. A cancelled lookup still returns early and leaves both boxes untouched. If the search returns the same name, TextChanged probably does not fire, but the code is written afterwards anyway. Tests should pin down three things: after a search both boxes are filled; editing the name to different non-empty text empties the code; a cancelled search changes nothing.